The home screen's weather widget shows only the temperature, with no icon for the current conditions. Users should see an icon that matches the weather. Users should also be able to choose which home screen sections appear, such as live usage, smart plugs, thermostat, weather and Wi-Fi, through a settings screen with a title.

The generated Android resource class currently has WeatherWidget and WeatherTemperature ids but no id for a weather icon view. It also has no string resources for home screen section settings. This class is probably regenerated from the layout and string XML. So the real work is in the layout, which needs a new WeatherIcon view inside the widget, and in the strings for the settings labels and the settings title. The constants then follow with their assigned values. I won't hand-edit ids beyond what the resource build produces.

The UI test should pin down that the home screen shows #WeatherIcon with the condition name, for example "wi-day-cloudy", next to #WeatherTemperature. Tapping the widget should still open WeatherDetailUrl. Separately, the maintenance test now expects the error bar to show "De service is in onderhoud. Probeer het later opnieuw." instead of the no-data message. The error-handling code that picks the message for the maintenance case probably still needs a look.